Several loops and locals carry misleading names. In EKRuneTable.InsertData, the loop counter is called `data` although it is an integer index into `datas`. Similar mismatches exist elsewhere. Readers are led to mistake indices for records. The names should say what they hold, with behaviour unchanged.

In EKRuneTable.InsertData the loop counter is an int named `data`, so every access reads as `datas[data]`. That looks like a record indexing a list. The body skips entries whose "id" is missing or equals -1. It then builds an EKRuneData and either adds it to s_runeDatas or calls Update on the existing entry. Only the name is wrong. The logic is fine, so I rename the counter to the conventional `i` and leave the conditions, the dictionary handling and the loop bounds exactly as they are.

The same pattern shows up in EKRuneSlotTable, ClassForPVPTable and the two RewardForPVPTable insert methods, so I fix those alike. Elsewhere I rename achievement-type and event-id locals called `function`, `sellUnitids` for rune ids, and `rankingItems` in a reward grid. Nothing changes at runtime, so compiling is the real check.